The lexer generator's driver method keeps the merged token automaton in a variable called zzz. The name says nothing about what it holds, so the merge loop is hard to follow. It should get a name that reflects its role. This is part of a broader clean-up of misspelled and unclear identifiers across the project.

The driver starts with an empty NFA in zzz and reads each token's automaton. The first one is adopted as is, which is detected by zzz.state.Count being 0. Each later one is joined with NFA.OrFinal and immediately passed through SubsetConstruction, giving D(D(t1|t2)|t3). The final value goes to C.GenerateLA. After the first merge the variable always holds a deterministic automaton, so I'll call it dfa. For the first token it is still that token's NFA as it stands. If the specification has no token rules, it is the empty automaton handed to the generator. The comments already cover those cases, and the name fits the usual case.

This is a pure rename of a local. No behaviour changes, so the control flow, the count check and the per-token subset construction stay exactly as they are. The other renames happen alongside in other files, such as MinimizeStates, DotOperation, AcceptionStates and NextState. Their call sites across the project still need a look to make sure everything compiles. Existing tests should pass unchanged. A useful test would generate a lexer from a multi-token spec and check that the output stays the same.